The statistics view keeps the largest damage-taken value in a public field whose name is misspelled as `maxSurffer`. That name is confusing and easy to mistype next to `totalSuffer` and `AddMedal_Suffer`. It should be spelled `maxSuffer` everywhere it is used, and the bars and medals should behave exactly as they do now.

Right now the view loops over `statisticalData` and keeps the largest `totalSuffer` in `maxSurffer`, using `>=`. A second loop awards `AddMedal_Suffer` to every item whose `totalSuffer` equals that maximum, so ties each get a medal. In `StatisticalItem`, `entry3Slider.value` divides the item's suffer value by `StatisticalView.Instance.maxSurffer`. The only thing wrong is the name. It sits right beside `maxTime` and `maxOutput`, and the other "suffer" identifiers are spelled correctly, so this one stands out and invites mistakes.

The field is public and other classes read it through `Instance`, so the rename has to reach every caller. `StatisticalItem` is one of them. I still need to search the whole project for any other uses, including prefab or scene data that might store the field by name, because a missed reference would break the build. Behaviour must not change: the slider ratio, the tie handling for medals, and the value staying zero when every suffer is zero. A test should check that the item with the highest suffer still gets the medal and a full bar.